The test helper that runs raw SQL against the test database takes a finished statement, so the layout test pastes the generated layout name straight into the INSERT and DELETE text. If that name ever holds a quote or other awkward character, the statement breaks or matches the wrong row. The helper should pass such values to the database as bound values, not as spliced text.

Right now `Sql` opens a `MySqlConnection` to the database named by `BRIVARIX_DB_NAME` (falling back to "brivarix") and runs whatever string it gets with `ExecuteNonQuery`. The missing-page layout test builds that string by concatenating the value from `Unique("Missing")` between single quotes, both for the INSERT and for the DELETE in the `finally`. That only works while the generated name is free of quotes. If it ever has one, the setup fails, or the cleanup silently leaves a stray row behind. I could escape quotes by hand at each call site, but that is easy to forget and still means building SQL out of text.

Instead I give `Sql` a second argument and bind it as `@name` on the command. The callers then write `@name` in the statement and pass `layout`. A single fixed parameter name is enough for what the tests need now, and it keeps the helper small. If any other place calls `Sql` with the old one-argument form, it has to be updated, and I still need to check for that. The INSERT and the DELETE have to bind the same value so cleanup removes exactly the row the test made. The test should still get `NotFound` for the layout whose page is missing, and it should still leave no layout row behind afterward.